Nothing checks that a home-owner request bound while a new design is still being set up stays attached to it. The host can hand over the request ID before the user picks how to start drawing. When the design is later saved, the stored solution file should carry that request ID. A test should cover this, and it should start the design the way a user does, from the home panel's solution list. The save-as-copy test should also stop racing the save dialog on its second copy, since it can act before the dialog is really ready.

The design-scene tests open a new design by calling `PCController.pcController.BeginNewDesign()` directly and then waiting for `PCCanvas/DrawWayPanel(Clone)` to appear. That skips the path a user takes: the home panel's `solutionBtn`, then the solution panel's `NewSolutionBtn`. The same three steps sit in two tests. I'll put the UI route into one small helper that takes the `PersonHomePanel` from `SignedInStart` and returns once the draw-way panel exists. Each test then opens the design in one line, and the button wiring is exercised too.

The missing coverage is the home-owner request. `CUserInterface.userInterface.fnSetHouseOwnerRequestID` can be called by the host at any point. The awkward moment is right after the draw-way panel appears and before `freeBtn` is pressed. At that point `ShareMethods.currentProgramData` probably doesn't exist yet, so anything that writes the ID only into the current program data could lose it. The new test binds "owner-request-7" exactly in that window. It then presses `freeBtn`, waits for the program data, and adds one room with `fnCreateOneRoomByType("1_0")` so there is something to save. It saves through `TopOpratePanel.planeSaveBtn` and the `SaveWithEditPanel`, the same way a user would.

For the check itself, I'll go to the server's store rather than the client's state. The test waits for a row in the `solutions` table whose `CustomerID` is not 0, which marks it as tied to an owner. It then reads the saved JSON from the data folder under `files/solutions/<ID>/<GUID>.txt` and asserts that `HouseOwnerRequestID` equals the bound value. If the client drops the ID, or binds it to the wrong object, this fails on what was actually persisted.

The save dialog needs care. The save-as-copy loop currently calls `fnSaveAsNewHouse` and waits only for the panel to be active. On the second pass the panel can still be active from the first copy, or become active before it has set up its fields. The loop would then type the name into a dialog that isn't ready. The fix is to clear `NameField` before triggering the save and then wait until the panel is active and the name field is non-empty again. That is probably the point where the panel has filled in its default name. The new test uses the same handshake before pressing `SaveBtn`. It doesn't overwrite the name, because the row is found by `CustomerID`, not by name.

The garbled-layout test ends by calling `fnClearCurrentProgramData("QuitUnity")` and waiting for the home panel to come back. None of its assertions depend on that. The `ReplacementServer` using-block already closes out the test's context, and I think the tail only adds another wait that can stall. I'll drop it and keep the assertions on the alert text, the empty floors and the non-null program data.

No production code changes here; this is test work only. Two things need confirming before I rely on them. First, that `PersonSoluionPanel` is reachable through `home.personSolutionGameObject` once `solutionBtn` has been clicked. Second, that `SaveWithEditPanel` really does fill `NameField` itself whenever it opens. If either is wrong, the waits will hang rather than pass, and that is the failure I'd want to see.